Many files carry using directives for namespaces they no longer use, and some of those namespaces may no longer exist. Inside namespaces under Game, a using like Game.Session can also resolve relative to the enclosing namespace, not the root. The using blocks should be trimmed to what each file actually needs and should resolve unambiguously, so builds stay clean and readable.

This file declares namespace Game.Session.Entities and opens a long inner using block. Some of it is clearly stale: Board, Compatibility.Security.Cryptography, Logging, the Backdrop, Camera, Regions, Scenarios, UI and World namespaces, plus the serialization and audio namespaces. Because the block sits inside a nested Game namespace, a name like Game.Components is looked up through the enclosing scopes first. It is probably meant to bind from the root, but if any enclosing namespace ever holds a child named Game, that lookup would be captured there. I'll keep only Game.Components, Services.Input, Session, Session.Assets, Session.Entities, Session.Input and Util, and prefix each with global:: so it resolves from the root.

I could move the usings outside the namespace instead, but that would restructure each file. Adding global:: is the smaller edit and matches what I'm doing in the other files with inner or namespace-scoped using blocks. Top-level usings in files without a namespace don't get this lookup problem, so there I only drop the dead lines, except in Heatmaps, where I also add global::. The remaining risk is a type that only a dropped namespace provided. A full compile of the project pins that down, so I need a clean build with no new errors and no new ambiguous-reference warnings.